Several constants in the shared Strings class have garbled or misleading names. ConfigData holds the project "Name" property key, XCs holds the template file extension, and others such as Filtert_ocktailP_rojectFilt and _YouHaveUnsavedCh are hard to read. Callers end up hard to follow. The constants should have names that say what they hold, with their values and the app's behaviour unchanged.

The Strings class currently exposes ConfigData ("Name"), Filtert_ocktailP_rojectFilt (the open-project file filter), _YouHaveUnsavedCh and Discard_AndClose (the unsaved-changes dialog text), and XCs and CocktailTemplate_X (the template extension ".kmp" and its save-dialog filter). I don't know where these names came from. At the call sites in the main window they read as noise. Examples are indexing project properties by Strings.ConfigData, and setting DefaultExt from Strings.XCs. I am renaming them to NamePropertyKey, ProjectFileFilter, UnsavedChanges, DiscardAndClose, TemplateExtension and TemplateFileFilter, and leaving every value as it is. Changing the values would alter the file dialogs or the project property lookup.

Because these are const fields, every reference has to be updated in the same change, or the build breaks. I still need to search the whole project for other users of the old names. That includes the headless pipeline, which probably loads projects and templates too. While I'm in the main window I'm also fixing the mis-named handlers: OnSaveForExecute and OnSaveCopyExecute become CanExecute handlers by name, and OnSubmitTemplateExecut becomes OnSubmitTemplateExecuted. Their bindings, which are probably in XAML, must be renamed to match. A build plus a quick check that the open and save dialogs still show the same filters is enough. No behaviour should change.